In the spreadsheet control, pressing Enter always moves the active cell down one row. It does so both while navigating and after finishing a cell edit, whatever the selection behaviour options say. Users who set the "move active cell on Enter" mode to Up, Left, Right or None get ignored. Enter should follow that configured mode, including staying put for None. Tab should keep moving one column to the right. This matters for data-entry layouts that fill rows left to right, and for matching the behaviour users expect from other spreadsheet tools.

Today Enter is handled in two places. In OnEditorKeyDown, Enter or Tab ends the edit and calls MoveActiveCell with a column offset of 1 for Tab and a row offset of 1 for Enter. In OnKeyDown, the Key.Enter case calls MoveActiveCell(0, 1). Both hard-code "down" for Enter. The selection behaviour options already carry a MoveActiveCellMode setting under control.InnerControl.Options.Behavior.Selection, but this surface never reads it. That is the whole cause.

I want one small helper that reads MoveActiveCellMode and turns it into a column and row offset: Right gives +1 column, Left −1 column, Down +1 row, Up −1 row, and anything else gives zero, which covers None. Both Enter paths will call this helper. Tab stays on a direct MoveActiveCell(1, 0). I could have kept the combined ternary call in the editor handler and folded the mode into it. Splitting Tab from Enter reads more clearly, and the two call sites can't drift apart again. The enum type lives in DevExpress.SyvoRia, so that namespace needs a using. MoveActiveCell already clamps with Math.Max(0, …). Up on row 0 or Left on column 0 therefore leaves the cell where it is, with no negative position. For None the call becomes SetSelection on the same cell. That probably resets any multi-cell range to the single active cell, which is worth a look. Other files may need to expose or default the option, and the default should stay Down so existing behaviour holds.

Tests should cover each mode for Enter in both the navigation and editing paths. They should check that None keeps the active cell, that Up and Left at the top-left edge stay at zero, and that Tab still moves right regardless of the mode.